Star stone ticket draws are being reported to analytics as diamond spending. A five-ticket draw is logged at the five-draw diamond price, and a single ticket draw appears to be logged at the single-draw price. Only real diamond draws should be reported, so the spending figures stop overstating diamond use.

Right now, when type == 2, the code picks the report by times. A single draw calls PhpCountManager.Instance.DiamondCost(52, star_open_box_price01) unless CurrentRollType is E_Roll_FreeOne. Any other count calls DiamondCost with star_ten_open_box01. The existing comment already admits that five ticket draws land in that else branch, because times cannot tell them apart from diamond draws. The same gap seems to hit single ticket draws, since only the free draw is excluded. The roll type does tell them apart, so I'll use it as the filter. Single draws skip E_Roll_TicketOne as well as E_Roll_FreeOne, and the multi-draw branch runs only when the type isn't E_Roll_TicketFive.

I'm keeping the times-based structure and adding type guards rather than switching on CurrentRollType. That keeps the change small and leaves the diamond reporting exactly as it is. One thing to check is whether any other roll type, such as other ticket counts, can reach type == 2, because those would still be reported. The outdated comment also needs to be rewritten. A test should confirm that ticket-one, ticket-five and free-one draws produce no DiamondCost call, while diamond single and multi draws still report their prices.